There is no end-to-end test showing that a second user can join an existing field test by scanning its QR code. Without one, a regression in the scan-to-join flow could ship unnoticed. A test should confirm that the join succeeds after the user confirms.

The existing app tests cover creating field tests and refusing empty creates. Nothing exercises the QR join path: a tester creates a test, a different user scans a code containing the test's short id, confirms a prompt, and the test becomes visible to them. I want a test that drives that flow through the real client and server. Stubbing the API is not enough, because the point is that the server actually adds the joining user.

The test creates a uniquely named test as the tester and reads its ShortId through the ServerTest helper. It then signs in as a separate "fieldtests-joiner" account and asserts the test is not yet visible, so the later check means something. Next it pushes a ScanQrPage modally and feeds HandleResult a join URL ending in the short id. HandleResult waits on a dialog, so the page runs inside AppHost.Run and I answer "Yes" from outside. The test asserts that the prompt text contains the test name, awaits completion, and checks that the joiner can now see the test.